The weighted random pick helpers sometimes throw "Failed To Pick A Value" even though the weights are valid. This happens when the random sample lands at the very top of the range, or when float rounding leaves a small remainder. A valid pick should never fail, so they should always return an item.

Both pick overloads walk the items, subtracting each weight from `sampleValue` until the sample falls inside an item's share. If the walk finishes without a match, they throw. The match test probably uses a strict comparison, so a sample exactly equal to the total weight never matches. With floats, the weights also may not add up to exactly the range the sample is drawn from. Either way the loop runs out and the caller gets an exception for ordinary input. Changing the comparison inside the loop is tempting, but it risks letting zero-weight items win.

I prefer a fallback after the loop: return the last item whose weight is positive. The second overload checks `normalizedWeights`, since that is what it samples against. Trailing zero-weight items are skipped, so they still can never be chosen. If every weight is zero, the exception still fires, which is the right outcome. A test should force a sample at the top of the range and confirm it returns the last positive-weight item, not a trailing zero one.